The exported symptom report PDF skips pages. Only pages 1 and 3 to 5 are exported, so page 2 and anything past page 5 are missing. The exported file should contain every page. Also, the report's public link is saved even when uploading the PDF to the server failed, which leaves records pointing at a file that doesn't exist. The link should be saved only after a successful upload.

Right now the report sets the shared Pdf export options with PageRange "1, 3-5". That drops page 2, and every page after 5, from this export and from any later PDF export of the report. I'll clear it to an empty string, which exports every page. Deleting the line would not be enough, because these options are shared and a value set somewhere else could linger. Setting it explicitly resets it. The other Pdf settings stay as they are, and I'll update the comment to match.

The second problem is that the result of uploadFileByHttp is thrown away. The URL built from IP and filename then gets stored whether or not the POST worked. uploadFileByHttp probably returns a bool, since I'm about to test it. That needs checking, and so does what it returns when it hits an exception. I'll return early on failure so that nothing below runs and no dead link is saved. The user gets no message on failure. That may deserve a follow-up, but it is outside this fix. A test should confirm that a report with more than five pages exports all of them, and that a failed upload stores no URL while a successful one does.